The async completion argument classes in the time.track.IntellilockWS web service client cannot be constructed. Each one derives from AsyncCompletedEventArgs and keeps a private results array, but none declares a way to build it, and that array is never filled. Code that raises the completed events for calls such as AddMessage, GetCurrentVersion, the Activate… family and InsertCloudReport therefore has nothing to call. Every one of these classes should be creatable from a call's results, error, cancelled flag and user state, in the usual web-service proxy style, without widening the public surface, so the client compiles and the async events can fire.

Every *CompletedEventArgs class in time.track.IntellilockWS has the same shape today. It carries the GeneratedCode attribute, derives from System.ComponentModel.AsyncCompletedEventArgs, has a private object[] field named results, and exposes a Result property whose getter is marked NoInlining. None of them declares a constructor. The compiler therefore tries to supply a default one that calls a parameterless base constructor, and AsyncCompletedEventArgs is built from an exception, a cancellation flag and a user state. So these classes either fail to compile or cannot be created in any useful way, and results is never assigned.

The proxy's async completion callbacks are probably where these objects should be made. In the usual System.Web.Services pattern each callback takes an InvokeCompletedEventArgs and raises the matching event with a new XxxCompletedEventArgs built from its Results, Error, Cancelled and UserState. Whatever else has changed alongside this likely relies on that four-argument form, so that is the signature I will provide: object[] results, System.Exception exception, bool cancelled, object userState.

Each constructor passes exception, cancelled and userState to the base constructor and stores results in the existing private field. I am making them internal, not public, because only the proxy inside this assembly should create them. Subscribers only read the event arguments and should not be able to make fake ones. This also keeps the public surface of the web service reference unchanged, as the task asks.

The code suggests a shortcut: one generic base class such as CompletedEventArgs<T> holding results and the constructor, with each named class deriving from it. I am not doing that. Each class is its own public type carrying its own GeneratedCode attribute, and event handler delegates and callers elsewhere probably refer to these exact types. Changing the hierarchy would be a much bigger change to the public shape than the missing constructors justify. So I will repeat the same small constructor in every class: AddMessage, GetCurrentVersion, UpdateCurrentVersion, GetNumberOfAvailableLicences, VerifyUpdatesAvailability, the GetCurrentLicenceVersion variants, AllCountries, all the Activate… variants for TimeTrack, Access, Vehicle, QTrack, Library, logicPOS and Sales, and InsertCloudReport. Missing even one would leave that operation's completion path unbuildable.

I am keeping the Result getters exactly as they are. They do not read results today, and the task is only about constructing these classes. Whether Result should be taken from results[0] is a separate question, and I will not settle it here. A cancelled or failed call passes its state to the base class. That means the inherited Error, Cancelled and UserState properties will now reflect what the caller supplied. A null results array is stored as given, with no check, which matches how the proxy pattern normally behaves. I still need to look at the proxy class and its completion callbacks to confirm they call these constructors with arguments in this order and types.

A test should, from inside the assembly or through InternalsVisibleTo, construct several of these classes and check that Error, Cancelled and UserState return the values passed in. The test should also confirm that a cancelled instance throws TargetInvocationException or InvalidOperationException from RaiseExceptionIfNecessary, as AsyncCompletedEventArgs documents. It is also worth pinning down in the test that none of these types gains a public constructor, so the public surface stays the same.